A polyline that is really a rectangle but has been rotated, for example by 30 degrees in plan, is not recognised as a rectangle. Floating-point corner angles never come out at exactly 90 degrees. Rotated rectangles should be accepted, while clearly skewed quadrilaterals are still rejected.

IsRectangle accepts four planar, closed segments only when every entry in localAngles equals exactly 90. For an axis-aligned rectangle that happens to hold. After a rotation the corner angles come from vector math on rotated coordinates and land a hair off 90, so the check fails. The fix is to compare each angle with a tolerance: pass when the absolute difference from 90 is within RhinoDoc.ActiveDoc.ModelAngleToleranceDegrees. The angles are compared against 90, so they are probably computed in degrees and the degrees form of the tolerance is the one to use. A document must be open for this to work.

A test in this file should build a 4 by 2 rectangle with Poly, rotate it by π/6 about an off-origin point, convert it with ToPolyline, and assert IsRectangle is true. It should also assert false for a quadrilateral whose third corner is moved to (5,2), so the tolerance cannot quietly accept real skew.